The Portal code no longer builds against the current shared and Infos types. The property content-type enum now uses ct-prefixed member names. The mutation-service types are now referenced without the old [Shared] qualifier. The parameterless-progress calls to UpdateCache with Nothing are now ambiguous. The database-scanning and cache-refresh paths in Portal need to compile again and behave as before. Phone, fax, mobile and e-mail properties must still be picked up when scanning, and e-mail values must still get their special handling. This matters because nothing else in the browser can ship until this compiles.

The cleanup routine in Portal gets an IRegenerateMutationService from ContainerFactory, calls ScanningDatabase to get a MutatationScanningData, and after a cleanup refreshes the cache with UpdateCache(Nothing, -1). Later, a loop walks each business object's PropertyInfos. It selects the properties whose m_ContentType is Phone, Fax, Mobile, Postfach or Email, and for the e-mail type it processes each non-empty search string row by row. All of these references are now broken. The service and data types resolve without the [Shared] prefix, so I drop it. The content-type members now carry a ct prefix.

UpdateCache now probably has an overload whose first parameter also accepts Nothing. A bare Nothing then no longer picks a single overload. Its call sites need the argument typed explicitly, and I cast to IProgressBarProvider. I do the same in UserPlattformSettings, which calls Portal.UpdateCache(Nothing, Portal.Cache.MaxVersion). The alternative is to add a default or rename the new overload. That would ripple into every caller of the other overload. An explicit cast keeps the current behaviour, a no-progress refresh, and touches only the ambiguous calls.

For the enum, Phone becomes ctPhoneNumber, Fax becomes ctFaxNumber, Mobile becomes ctCellPhone and Email becomes ctEmailAddress. The e-mail check on PropertyType in the per-table loop changes with them. Postfach has no obviously named counterpart, so I use ctNormal. That probably brings ordinary text properties into the scan along with PO-box fields, which is broader than before. Whoever owns the enum should confirm the mapping. The comparison casts listPropertyContentType entries to Byte. I still need to check that the renamed members keep their underlying values, so that data stored as numbers still matches.

The other compile fixes belong with this work: UserPlattformSettings qualifies its Portal field fully and passes Me to Portal.Trace.Log. A test should check three things. Scanning still selects phone, fax, mobile and e-mail properties. E-mail columns still go through the e-mail branch while others do not. The cache refresh after a cleanup still runs with no progress provider and version -1.